When the hint search looks for a straight that beats the previous play, it bases its start on the minimum straight length instead of the length actually played. Longer previous runs therefore get wrong or missing suggestions. A successful early-return search also leaves the rank counts corrupted for later calls. Both problems need fixing.

Right now, when lastMaxMainUCard is set and minStraightLength exceeds 1, beginStraightFindIndex is lastMaxMainUCard minus minStraightLength plus 2. That is only correct when the previous play was a minimal-length straight. If the opponent played a longer run, the start rank is wrong, because the lowest rank of their run sits further down. I can recover the real length from lastPlayCardsCount divided by the cards per rank, which is minRepeatCount plus ofCount times ofMinRepeatCount. Then I start one rank above that run's lowest rank.

The second bug is in the branch where the result list is null. The loop has just subtracted minRepeatCount from counts for ranks j through j+straightLength-1, and it returns true at once without restoring them. I'll add the counts back before returning, the same way the list path presumably does. The other, non-SDH implementation has the same two bugs, so it needs the same fix.

Tests should cover following a straight longer than the minimum, a run with attachments, and checking that counts are unchanged after a null-list check.